Under Mono on Linux, ION's programs cannot find each other's processes by name, because every managed program runs as mono-sgen. The updater cannot see whether the engine is still running, and the engine cannot find the client to close or restart it. Lookups of ION programs need to work under Mono as well as on Windows.

Today this module, the updater's shared helpers, looks up ION programs only through Process.GetProcessesByName with the program name. On Windows the process name is the exe name. Under Mono the name is mono-sgen, so the lookup returns nothing and the updater probably goes ahead while the engine still runs. I want a module-level GetProgramProcesses that first tries the plain name lookup and returns that result if it finds anything or if /proc does not exist, which covers Windows. Otherwise it goes through all processes and reads /proc/[pid]/cmdline. That file's arguments are separated by NUL, so I split on ChrW(0) and compare each argument's file name to the program name plus ".exe", ignoring case. Comparing by file name lets a full path to the exe match. A process can end between listing and reading, or its cmdline can be unreadable, so any exception just skips that process.

The engine assembly gets the same logic as a public shared function. The client calls that one, and the updater calls this one. All callers of GetProcessesByName for ION_Engine and ION_Backup should switch to it. The lookup for the ".vshost" name can stay as it is. A test should check that a process started as "mono /some/path/ION_Engine.exe" is found, that a name found the normal way short-circuits, and that a process that vanishes does not throw.